Today the server app gives an operator no way to manage a subject's candidates by hand. There is nothing to add one, correct a candidate's number, name, code, birth date, gender, room, slot or test version, remove candidates, or move a selection to another room or test version. A proctor also cannot look up one candidate's record or see the order in which their answers changed. These are wanted from the subject's operate screen and from a per-candidate detail dialog, so that mistakes can be fixed on exam day and disputes checked against the record.

The ExamServer facade exposes exam-level operations such as adding slots. Each one calls the repository and then reloads the catalog so the in-memory snapshot stays current. For candidates it has no per-record edit path. The new view models (the candidate add/edit dialog, the operate view's bulk actions and the detail dialog) need a single entry point on the server instead of reaching into the repository themselves. The edit dialog also needs the candidate's assigned test id, which the dashboard candidate record probably does not carry. So I want a lookup that returns the CandidateRecord from the catalog's CandidatesById map, and null when no catalog is loaded or the id is unknown.

I follow the existing pattern for each write: add, update, delete, assign room and set test. Each one returns early when _repo is null, calls the matching repository method, then awaits ReloadAsync so the next Snapshot reflects the change. AddCandidateAsync returns the new id and returns 0 when there is no repo. That matches how AddSlotAsync-style methods hand back an id. Bulk methods take an IReadOnlyList<long> so the operate view can pass its selection directly. Room and slot are nullable so a candidate can be unassigned, and gender is nullable for "not given". The repository methods (InsertCandidateFullAsync, UpdateCandidateFullAsync, DeleteCandidatesAsync, AssignRoomAsync, SetCandidatesTestAsync, LoadAnswerLogAsync) still need to be written or checked in the repository. AnswerTimelineEntry is a new record.

For the answer history I map the answer log rows into AnswerTimelineEntry values (logged time, question id, answers text, attempt). I rely on the log's own order for oldest-first, which needs a look in LoadAnswerLogAsync. With no repo it returns an empty list. Tests should pin several things: each write is visible in the snapshot right after the await; no repo means no throw and default returns; Candidate returns null for unknown ids; and the timeline preserves order and attempt numbers.